Many source files across the project carry `using` directives for namespaces they never reference, such as PriviZo.Utility, PriviZo.DataProvider.Remote, LorveRex and PRIRAVEXPlugin. That clutter hides each file's real dependencies and adds noise. Drop the unused imports while keeping every file compiling and behaving exactly as before.

In this file, inside the EltaTix namespace, the import block pulls in PriviZo.String, several PriviZo.DataProvider sub-namespaces (Remote, Interface, Factory, Manager), PriviZo.Utility.Config, PriviZo.Utility, PriviZo.Download, LorveRex, PRIRAVEX_3DCHART, PPTEditorWindow.Network and PRIRAVEXPlugin. I believe none of their types are referenced in the body. I keep the ones the file probably does use: UnityEngine.UI and its Extensions, PriviZo.DataProvider.BaseData, PriviZo.Statistic, GestureFX, BasicOperation, MultiLanguage, PRIRAVEXCommon, GalroRo and SylaTec. Removing a directive that no name in the file resolves through changes no behaviour. Then it only makes the file's dependencies honest.

The risk is that a type or extension method resolves only through a namespace I remove. Extension methods are the easy ones to miss, especially from the Utility namespaces. Then the file stops compiling, or worse, an overload silently binds to a different namespace. I do the same cleanup in the other files that carry stale imports. The check is a clean full build of the project with no new unresolved-name errors.